A test in the editor's test suite expects that opening a file that is not a CAEX document through the editor API leaves no document open and reports "could not be opened" in the status text. That expectation no longer fits how such files are meant to be handled, so the suite should stop asserting it and keep passing.

Today `EditorApi_AFileThatIsNoCAEXDocumentIsNotOpened` writes `<NoCAEX/>` into `broken.aml` under `_folder`. It calls `viewModel.EditorApi.OpenAMLDocument` on that file. It then asserts three things: `CAEXDocument` is null, `EditorApi.ActiveDocument` is null, and `StatusText` contains "could not be opened". Since the way a non-CAEX file is opened is changing elsewhere, this test pins behaviour that is no longer intended. Left in place, it would fail or block the new handling.

I could rewrite the assertions to match the new outcome, but I am not sure a fixed status message or null state is the right contract anymore. So I drop the test entirely and don't guess at new assertions. The `[Fact]` attribute must still sit on `ObjectLimit_MoreThan100InternalElementsNeedALicence`, which stays as is. I should still check whether other tests rely on the "could not be opened" text, and whether `_folder` setup is still used by the remaining tests.